When form fields are detected, the input boxes placed over the page land in the wrong spot. They are positioned against the whole canvas, or a nominal 800x1000 view, instead of the current page. Running detection again also stacks duplicate inputs. Inputs should sit on their fields on the page the user is viewing.

Right now MainWindow initializes the EditableTextService with AnnotationCanvas.ActualWidth and ActualHeight, falling back to 800 by 1000 when the canvas is unmeasured. It then passes _zoom to CreateFormFieldOverlays, which computes x and y as Nx and Ny times page size times zoom, measured from the canvas origin. The canvas probably holds more than the current page, so positions ignore the page's offset. Also, if the canvas size already reflects zoom, multiplying by _zoom again scales twice. GetPageRectInCanvas(_currentPageIndex) already gives the zoomed rectangle of the page, so I use its width and height, pass zoom 1.0, and offset by its TopLeft, the same way PlaceAcroFormControls places controls.

That means CreateFormFieldOverlays needs an origin parameter that defaults to the zero point, so other callers keep working, and CreateFormFieldInput needs one too. Since the method doesn't clear before adding inputs, I track the inputs it adds and remove only those on the next call. That leaves other canvas children alone, unlike a full clear. Tests should check that an input's Canvas.Left and Canvas.Top equal the page origin plus the normalized offset times the page size, and that calling it twice leaves one input per field.